The design-time editors for the gauge's axes, ranges, markers, brushes and collections don't load. Each Editor attribute names a "Pelvalio.Win.UltraGauge.v7.1.Design" assembly, but the editors belong to the Infragistics design assembly. The property grid should open the correct custom editors again.

Right now the Axis class carries an Editor attribute with an assembly-qualified string: Infragistics.UltraGauge.Resources.Editor.AxisEditor in "Pelvalio.Win.UltraGauge.v7.1.Design", Version 7.1.20071.40, with a fixed public key token. The designer resolves that string by reflection, so when the named assembly isn't there it quietly falls back to the default editor. Nothing fails at compile time. The type namespace is already Infragistics, so the assembly simple name is probably the only mismatch. I'll rename it to Infragistics.Win.UltraGauge.v7.1.Design and leave the version, culture and token as they are.

I'd rather keep the string form than move to typeof(...). The design assembly is a separate, design-only dependency, and the runtime assembly shouldn't reference it. The same wrong name shows up in many other attributes, such as the collection editors and ScalarValueEditor on the range and marker values, so I'll fix all of them and then search the project for any that remain. A useful check is a reflection test that loads every Editor attribute type name from this assembly and confirms each one resolves.